The data-model constructors in the TRANSYTDataModel.TRANSYTData namespace call the shared InitializeFieldValue helper through a partly qualified Utilities path. Inside that namespace the name can resolve to the wrong thing or become ambiguous. Default initialisation under SetDefaults should reliably reach the intended shared helper.

When SetDefaults is True, each constructor resets its fields by calling Utilities.DataModelUtilities.UtilDataModel.InitializeFieldValue. In VB, an unqualified Utilities is looked up starting from the enclosing namespace, here TRANSYTDataModel.TRANSYTData. That means a nested or sibling namespace or type called Utilities would probably take precedence, breaking the build or binding to something unintended. The fix is to anchor the path at the root with Global. Adding an import alias would still leave the lookup order open. Renaming whatever else might be called Utilities would reach into code I don't want to touch. With Global., behaviour stays the same and the name can't be captured any more.

The same pattern appears in other constructors, including AllMovementsConflict, which sits outside the namespace block. I should search for every remaining Utilities.DataModelUtilities call and qualify them all consistently. Calls that don't go through Utilities, such as the Netcon construction outside the SetDefaults blocks and the Flowss construction inside one, are unaffected. A test should build each element with SetDefaults True and check that the fields hold their defaults. With False, the fields should stay as they were constructed.